The settings window lets me edit Alpaca keys, risk limits, sources, the SEC contact, the AI key and notifications, but not Kalshi. To set Kalshi's key ID, private key path, live switch, largest bet and daily bet cap, I have to hand-edit appsettings.json. I want these in the settings dialog, saved with everything else, so Kalshi can be set up without touching the file.

SettingsWindow currently fills its boxes from the loaded config. On Save it parses the numeric risk fields inside a try block and shows the FormatException message in Msg. It then copies the text and check fields back and writes the file, keeping every other setting. Kalshi's KeyId, PrivateKeyPath, Live, MaxBetUsd and MaxDailyUsd are never loaded or written, so the dialog can't touch them. I'll add boxes for all five: KalshiKeyIdBox, KalshiKeyPathBox, KalshiLiveBox, KalshiMaxBetBox and KalshiMaxDailyBox. I'll fill them from c.Kalshi, formatting the decimals with InvariantCulture. The two caps get parsed with Num<decimal> next to the risk numbers, so a bad value shows the same message and stops the save. The strings go through T() like the other keys, and Live is read as IsChecked == true. The summary comment should mention Kalshi as well.

The existing MainWindow settings test already sets the mode and max trade and then reloads the saved config, so I'll extend it. It writes a real RSA PEM into a test directory, in case anything checks the key path on reload. Then it fills all five Kalshi fields, saves, and asserts that BotConfig.Load returns exactly "kalshi-key", the PEM path, true, 10 and 40. The test should still see the DRY RUN log line afterwards.